The conditional-modify property page has two problems. The TreatAsText dependency property is registered as a bool but with a null default. WPF rejects a default value that does not match the property type, so registration fails when the page type initializes. Separately, every time the page initializes it subscribes its numeric up/down and colour picker handlers again. After re-initialization, one click or keystroke runs the handler several times. The property should register cleanly with a sensible default, and each handler should run exactly once per event no matter how often the page initializes.

In the static setup, TreatAsTextProperty is registered with typeof(bool) and PropertyMetadata(null). A value type cannot take null as its default. WPF checks the default against the property type during registration and throws, so the static initializer of ConditionalModifyPropPage probably fails before any page can be built. The comment above it even admits the mismatch. The fix is a default of false, which is what an unset bool would be anyway. I'll reword the comment so it describes the corrected state instead of the bug.

In InitializePage, the code hooks OnNumericUpDownValueChanged to both ButtonClicked and TextChanged on conditionsNumericUpDown. It also hooks OnColorPickerColorSelectionChanged and OnAdvanceColorPickerColorSelectionChanged to the two pickers' ColorSelectionChanged. If InitializePage runs more than once on the same instance, which probably happens when the page is reloaded or reshown, each call adds another delegate. One click then selects the condition two or more times, and one colour change is applied repeatedly. I could add a one-time "already wired" flag or move the wiring to the constructor. Removing each handler right before adding it is simpler and stays local, though. Removing a handler that was never added does nothing, so the first call behaves the same as now. Delegate removal matches on target and method, so a freshly constructed EventHandler still removes the earlier subscription. I should still check whether these controls implement custom add/remove accessors that break that equality. I also need to check whether SetupNumericUpDown or SetupModifierConditionButtons subscribe anything themselves, since they would have the same problem.

For tests, one should confirm that touching TreatAsTextProperty, or building the page, does not throw, and that the default value is false. Another should call InitializePage twice, then raise one ButtonClicked, one TextChanged and one ColorSelectionChanged on each picker, and assert that each handler's effect happens exactly once.